The FigurativelySpeaking activity pulls in the RiverOfWords activity's namespace just to know where a dataset starts, which is simile versus metaphor lessons. That coupling between unrelated activities should go, leaving FigurativelySpeaking self-contained while datasets still start at the same points.

Right now FigurativelySpeaking imports Imagine.Activities.FigurativelySpeaking.RiverOfWords. As far as I can tell, it only does so to get the dataset start-point values: SimileSentenceMeaning, MetaphorIdentify and MetaphorImage. This is part of a wider cleanup where stale or cross-activity usings are being removed. If RiverOfWords moves or changes, this activity would probably break for no good reason. I could move the enum into a shared namespace, but nothing else needs these values. So I'll declare a private nested enum inside the FigurativelySpeaking partial class and drop the using.

The numeric values have to stay exactly 2, 3 and 4, because the code treats datasets up to SimileSentenceMeaning as simile lessons and MetaphorIdentify through MetaphorImage as metaphor lessons. Any shift would send lessons down the wrong branch. I still need to check that the other parts of this partial class use no other RiverOfWords types, and that the enum is referenced only inside this class, since private nesting is shared across partial parts but not outside them. A test should pin down that dataset 2 runs as simile and that 3 and 4 run as metaphor.